The tenant-sync code checks whether each stored CaldanexOne tenant still exists among the tenants returned by the service. It uses a lambda parameter named YOT, which means nothing to a reader. The parameter should get a plain, descriptive name so the check reads clearly. Behavior must not change.

The current filter runs `caldanexOneTenants.Where(...)` with a parameter called YOT. It compares each entry's UserEmail and TenantName against the stored `oldCaldanexOneTenant`, takes `FirstOrDefault()`, and treats a non-null result as found. When nothing is found, `dalConnectionProfile.Delete` removes the stored tenant. The logic is correct. The only problem is that YOT is an unclear abbreviation, which slows down anyone reading the match rule that the comment above describes. Other files are getting the same kind of cleanup, with names like pm, insp and allAttachments replacing misleading or cryptic ones.

I am renaming the parameter to `tenant` and leaving the predicate, the `!= null` test and the delete path exactly as they are. `Any(...)` would read better, but it is a separate change, and I want this one to be a pure rename. No other code depends on a lambda parameter name, so nothing else needs to change. Existing sync tests for keeping and deleting tenants should still pass unchanged.